The menu screens that listen to MenuUIManager's state callbacks are hard to read and maintain. In the special offers screen, subscribing and unsubscribing go through long Delegate.Combine and Delegate.Remove casts, and each one fetches the singleton into its own separate local (exitManager, enterManager). The enter handler carries an unclear "1" suffix, EnterState1. Other screens use the same naming. I want these screens to subscribe and unsubscribe in a consistent, readable way, with plain handler names, and with no change in behaviour. Every handler registered on startup must still be removed on destroy.

Right now UISpecialOffers, when the MenuUIManager singleton exists, reads Instance twice into exitManager and enterManager. For each callback it assigns the result of a casted Delegate.Combine of the current delegate and a new Action bound to ExitState or EnterState1. OnDestroy does the mirror image with Delegate.Remove. The casts are ordinary delegate field manipulation written out longhand. The duplicated singleton lookups and the "1" suffix add noise without meaning.

I'll use one local, manager, in each block. Subscribing and unsubscribing will use += and -=, which compile to the same Combine/Remove calls for a delegate field, so behaviour is unchanged. ShowMissionManager, UIShopWeaponUpgradeMenu and UIPackageInfo already use += and -=, so this brings UISpecialOffers in line with them. I'm keeping the explicit new Action<...>(...) wrappers instead of method-group conversion because the sibling files still write them, and matching them matters more here than brevity. EnterState1 becomes EnterState. There is no clash, since the other handler is ExitState and the names differ.

Removal still works after the rename because -= matches on target and method. As long as the handler passed in OnDestroy is the same method as the one passed at subscription, EnterState in both places, removal succeeds. The risk is renaming only one side. That would not compile, because the other side would still name a method that no longer exists. The rename also has to reach the other listeners: UIMainMenu, ShowMissionManager, UIShopWeaponUpgradeMenu and UIPackageInfo each rename their EnterState1 together with their subscribe/unsubscribe calls. Callers of MenuUIManager's SetState1 move to SetState, so that method is probably renamed too. Any other references still need a look.

A test should pin down the behaviour. After the component starts, MenuUIManager's ExitState and EnterFourParmState each contain exactly one UISpecialOffers handler. After OnDestroy, neither contains one. Entering SpecialOfferState should still reach the renamed handler.